The mall's chest tab breaks when the shop data offers fewer than two chests. Once the chest list is built, the code assumes there are at least two entries and reaches straight for the second one, so a single-chest (or empty) shop throws and leaves the panel half set up. The tab should work with any number of chests: one chest should simply start selected, and two or more should keep today's look and default selection. Separately, toggling the hero tab repeatedly can leave more than one hero-list population running at once, which should not happen.

Right now, after the loop over BoxList creates the chest items and fills MallManager.Single.objList, the code unconditionally calls OnBoxClick on objList[1]. It then swaps the imgBJ and imgShad sprites between objList[0] and objList[1], sets the shadow color on the first, and gives the first a red name material and the second a purple one. The comment above it even says BoxList must yield at least two "item" entries. Nothing enforces that. With one chest, objList[1] is out of range. With zero, objList[0] is too. Either way the exception aborts the rest of the handler, so everything after it, including setting ArrayList[1].interactable, never runs.

I want to branch on objList.Count. For exactly one chest I select it with OnBoxClick on objList[0] and leave its sprites and material alone. The pairwise red/purple and sprite swap only makes sense with two items, and I have no design for a lone chest's styling. For more than one I keep the existing behavior exactly: select the second chest and style the first two. For zero I do nothing, which leaves no selection but avoids a crash. I could clamp the index, for example by selecting Math.Min(1, Count - 1). But that still wouldn't guard the styling lines, so an explicit count check is clearer. I'm also rewriting the comment so it describes both cases and no longer states the two-item requirement.

On the hero tab, clicking it sets oldHeroId to "1002", sets isHeroClick, calls GetScrollTransform, and then does StartCoroutine("ShowHeroList"). If the tab is clicked again before the coroutine finishes, a second instance starts alongside the first. Both would probably populate the same scroll content, giving duplicates or interleaved items. Because it's started by string name, StopCoroutine("ShowHeroList") right before the start cancels any running instance. It's the cheapest fix and doesn't need a stored Coroutine handle. I should still check whether ShowHeroList clears old children when it starts, because a stopped run may leave partial items behind.

For tests, I want to drive the chest tab with BoxList data containing zero, one, two and three items. Zero and one should raise no exception and still reach the interactable update. One should select objList[0]. Two or more should select objList[1] and apply the swapped sprites and materials as before. For the hero tab, toggling it quickly twice should leave exactly one populated hero list with no duplicates.